The basket entry services have no backend test coverage, and the layout "test execute" call misbehaves. When test_Execute_SP runs a stored procedure without asking for results (retRes other than "YES"), the procedure does not get the parameters the caller supplied. The setup service also seems to fail on a later call on the same instance. I want the array-entry and setup operations covered by backend tests. I want a no-result test execution to run the procedure with the supplied parameter names and values. I want repeated calls on one service instance to keep working, because screens test layouts more than once.

In the provider's test_Execute_SP, the "YES" branch serialises the result rows to XML. The "NO" branch and the default branch call oConn.ExecuteStoredProc(SpName, param). param is the incoming ucp_layoudesign_testDTO array. SP_Params is the parameter collection the method has already built from it, with names, types and values. So the branch that returns rows gets the right arguments, and the fire-and-forget branches pass the raw DTO array. That is probably why the procedure is not called with @Ccy=EUR in that path.

The fix for that is small. Both non-result branches should pass SP_Params, as the result branch already does. I will not convert the DTOs a second time inside those branches. SP_Params is the one place where Param_Name, Param_BDType and Param_Value get mapped, and all three branches should share it.

The second problem is in the BasketEntrySetup service. test_Execute_SP and the method just before it end with finally { ODB = null; }. If ODB is an instance field set up once, then after the first call it is gone. The next call on the same instance probably fails with a null reference instead of reaching the provider. I need to check where ODB is assigned. Either way, nulling it here does nothing useful, because the catch only rethrows. So I am dropping those finally blocks and keeping the try/catch shape as it is.

Most of this work is tests, added next to the existing ones in BackEnd.Tests with the same Call helper and _b fake. For BasketArrayEntry, getBasketEntryColumnDetails should turn the operator separators in a formula like "~A+B*C" into tildes, giving "~A~B~C", and filter on Template_Id=5. insertBasketEntryDetails should delete the note's existing rows (BAE_NM_ID=62) and insert the new ones numbered in order, so the second row gets BAE_Sr_No=2. updateBasketEntryDetails should update by BAE_ID through @id and keep the srno it was given. The entries are data contracts in two different namespaces, so I will keep two namespace constants for the request XML.

For BasketEntrySetup, DB_Insert_Detail has one entry flagged I and one flagged U. The test checks that it produces an INSERT into Basket_Array_Column_Metadata plus an UPDATE on BACM_ID '9', and answers true. Functions_Insert_Detail with flag U should set BAFD_Function_Name. FillDefaultCombo with "Common Data" should filter on Data_Type via @Commondatavalue. Get_BA_Function_Definition_Active with sActiveYN false is expected to emit the BAFD_Active_YN='Y' filter and pass @TemplateID. I am writing down what the code produces for that flag here, not judging whether it is right. Get_FunctionName_ProtoType should pass @FncName and return parameter rows.

The test_Execute_SP cases carry the most weight. With retRes "YES", the row value must appear as escaped XML inside the response body, and the SQL must show "usp_LayoutTest @Ccy=USD". With retRes "NO", the only useful assertion is that the SQL log shows "usp_LayoutRun @Ccy=EUR". That is exactly the regression I am fixing: with the raw DTO array the built parameters would not appear.